In PlayerSounds, the two FMOD parameter IDs on the footsteps event are called ParamID and ParamID2. Nothing in those names says which is the surface material and which is walk versus run. Readers have to rely on nearby comments or on the raw numbers that match the FMOD project. That makes the footstep code easy to misread and easy to break, for example by swapping the two IDs in a later edit. I'd like the fields named after what they control, with no change to how footsteps sound.

Right now PlayerSounds sets up two PARAMETER_ID fields in Start by writing raw data1 and data2 values that have to match the footsteps event in the FMOD project. PlayWalkEvent and PlayRunEvent then set 3D attributes, pass ParamID with _soundGroundType.MaterialValue, and pass ParamID2 with 0 for walking or 1 for running before calling start. The only hints about what ParamID2 means are comments saying the second parameter picks the gait and that the run call differs in this gait value. That is the problem: the meaning sits in a comment rather than in the identifier.

I'm going to rename ParamID to SurfaceParamID and ParamID2 to GaitParamID. I'm keeping the numeric IDs, the values passed, and the order of calls exactly as they are. A rename keeps the change purely cosmetic. The other option, looking parameters up by name at runtime, would change behaviour and would need the FMOD parameter names, which I'd have to confirm against the project first. Both fields are private, so every use is inside this class: the two initialisations in Start and the two setParameterByID calls in each play method. I need to make sure I catch all of them, and that I put the right raw pair on each new name.

A unit test has little to check here. The thing to protect is that the surface ID still gets MaterialValue, and the gait ID still gets 0 for walk and 1 for run. A quick listen to walk and run on different surfaces in the editor will confirm nothing changed. The same clarity pass fixes other unclear names elsewhere in the project, such as ChangeBledType and GetAngleFromDir.